Code elsewhere refers to row-type view names such as DARowTypeViewArchive, DARowTypeViewPlaylist and DARowTypeViewSearch on this filter enum, but the enum does not define them, so those callers fail to build. The enum should accept every one of these names.

Today this enum carries uppercase spellings such as OFFLINE, ROW_HIGHLIGHT_COLOR and TRAIN as aliases of its mixed-case members. It has nothing for the DARowTypeView* names (AlwaysOff, Archive, AssetItem, Browse, CustomOrderSearch, Playlist, Purge, Search, SearchBar, StandardOrderSearch) that callers use, so each reference is an unresolved member. The project's convention, also being applied to many sibling enums, is this: where a caller's name means the same as an existing member, make it an alias. Otherwise give it its own value.

None of these ten names plainly matches an existing member, so each gets its own value. The enum looks like a bit-flag set, so I use single bits from 0x800 up to 0x100000 rather than sequential integers. That keeps combinations meaningful. I still need to confirm that no existing member already uses any of those bits, or the new names would alias something unrelated. A test should check that every new name resolves, that the values are distinct single bits, that none overlaps an existing member, and that the existing members keep their values.